The AVETMISS report cannot carry six-digit codes through to the NAT files. A course's ANZSCO occupation code (for example 261313, Software Engineer) and a module's field of education code (for example 120103) are both six digits, but the report's dataset holds them in fields too small for such values. Enrollments with these codes cannot be exported correctly to the course and subject files. The report's rows should hold the full codes, so that whatever the procedures return reaches the NAT output unchanged and submissions are accepted.

Right now the Avetmiss dataset declares C_AVETMISS_ANZSCO on the AVETMISS_GET_ENROLLMENTS table and AVETMISS_FIELD_OF_ED on the ENROL_COURSE_MODULES table as short. The column definitions in InitClass and the typed row properties both use short, and the getters go through GetValue<short>. A short tops out at 32767, and both codes are six-digit values. 261313 and 120103 are well past that limit, so the column type is simply too narrow for the data it is meant to hold.

This is the cause of the failure. When the procedures fill these rows, a six-digit value either fails to go into a short column or never gets there intact. After that, the report window casts the property to the 002 enums, Anzsco and ModuleUnitOfCompetencyFieldOfEducation, and the wrong value carries through to the course and subject files. The enums evidently hold the six-digit values, since Anzsco.SoftwareEngineer is expected to print as 261313. That means the enum side is fine and the dataset is the narrow link.

The fix is to widen both columns to int, in the Column call and in the row property together, so the declared DataColumn type and GetValue<int> agree. If only the property changed, GetValue<int> would be reading a short column. If only the column changed, the property would still truncate. I am leaving C_AVETMISS_QUAL_CRS_FIELD_OF_ED and C_AVETMISS_QUAL_CRS_LEVEL_OF_ED as short. The qualification-level field of education is probably a four-digit code and fits, and widening columns nobody needs widened only adds churn. The same pass is also widening HRS_WEEK to decimal in other datasets, but that is a separate mismatch and has no bearing here.

On edge cases, the null handling in GetValue is untouched, so a missing code behaves as before. A caller that used to assign a short into these properties still compiles, because short widens to int implicitly. A caller that read the property into a short variable will now fail to compile, and that is the point where I find out who depended on it. Anything that feeds these values into a SQL parameter should declare it as Int rather than SmallInt. I still need to look at whether any adapter or procedure wrapper touches these two columns. The report window's casts to the enums should work as-is with an int source, but I will check that they compile cleanly.

The database side probably already returns int for these codes, given that real values are six digits. I still want to confirm the procedure result types match, so that filling the table does not do a narrowing conversion somewhere else.

The test should mirror the real path. Build the Avetmiss dataset and create rows from AVETMISS_GET_ENROLLMENTS and ENROL_COURSE_MODULES. Store (int)Anzsco.SoftwareEngineer and (int)ModuleUnitOfCompetencyFieldOfEducation.LiteracyandNumeracyProgrammes through the column indexer, then cast the typed properties back to the enums the same way the window does. Generate all files and assert that the course file line ends with 261313Y and that the subject file line ends with 120103Y0020. That pins the full six digits all the way through.